When a toy game (jump rope, throw cookie, head ball, guess cup) finishes and the server answers with its result, success or failure, the game is closed at once: the toy and the game's window are put away as soon as the answer arrives. The player barely gets to see the result before everything disappears. The game should stay up after the result comes back and end only when the player leaves it through the game-over window's exit, the way push ball already ends on its own exit. Showing the result (or the error) must still happen.

Right now each of the eight result handlers for the four manager-driven toy games does three things. It logs, hands the outcome to the shared PlayGameOK(updateScore, currScore) or PlayGameFail(errinfo), and then calls the matching manager's OverTheGame(): RopeSkipManager, ThrowCookiesManager, HeadBallManager or GuessCupManager. The comment above the region says so directly: once the result is back the game is over, and the manager's exit puts away the toy and the interface. Push ball is the exception; it leaves through its own GameExit.

That coupling is the problem. The server's answer is what should fill in the game-over display, but it is also what tears the game down, so the result and the teardown happen together. The exit belongs to the player's action on the game-over window, not to the network reply. The window's exit button is probably wired to the manager's OverTheGame in the window prefab; that wiring still needs a look for each of the four games before I rely on it, because once the handlers stop calling it, nothing in this class ends those games.

So the fix is to strip the OverTheGame calls out of both the OK and Fail handlers and drop the comment that describes the old behaviour. PlayGameOK and PlayGameFail stay as they are, so scores and error messages still get shown. I could instead keep a call here behind some flag or delay, but that keeps the network layer deciding when the UI closes, which is exactly what should move out. Making all four games match push ball, where the game owns its exit, is the simpler and more consistent model. The push ball handlers are not touched.

The failure path is the edge I want to think about most. On an error the player still needs a way out; if PlayGameFail puts up a message that covers or replaces the game-over window, the player could be stuck with a game that never ends. I should check that the exit remains reachable after a failure answer. Another case is the answer never arriving: previously the game would also hang until the reply, and now the player's exit is independent of it, which is if anything better, though the result might then land after the manager has already exited, so PlayGameOK should tolerate that.

The logic test for the rope from the bag currently drives teardown by feeding On_LS2C_PlayJumpRopeGameOK and asserting that object_toy_rope and the RopeSkip window are gone. That no longer holds, so the test should instead call RopeSkipManager.instance.OverTheGame(), standing in for the window's exit button, and assert the same two objects are removed; its name and comment should say the manager's exit removes the rope. Ideally another check pins that the server's OK answer alone leaves the rope and window in place.